When the application is started while another instance is already running, the new instance's command line should reach the running one, so it can act on it (for example, open the requested file) rather than being dropped. Today there is no shared way to hand that text over. The application also runs under Mono on Linux, so this must not fail there. On that platform it should simply do nothing.

The class already defines the message-type constants MSGTYPE_UNKNOWN and MSGTYPE_COMMANDLINE, and it refers to a COPYDATA_MSG constant, but nothing sends a command line. I will add a helper that takes the target window handle and the text and sends it as WM_COPYDATA. It fills a COPYDATASTRUCT with dwData set to MSGTYPE_COMMANDLINE and lpData pointing at a Unicode copy of the string. cbData is (Length + 1) * 2 so that it counts the terminating null, and StringToHGlobalUni writes that null. The buffer is freed in a finally block. I use SendMessageW rather than a post because WM_COPYDATA data is only valid for the duration of a synchronous send. Freeing the buffer right after the call is correct only because of that. A ref-struct overload of the import keeps the marshalling simple.

For Mono, I check for Win32NT before touching user32. P/Invoke binds lazily, so returning early avoids a DllNotFoundException. This differs from the kernel32 timing calls elsewhere, which now go through Stopwatch. A null text would throw, so callers need to pass a real string. The single-instance startup code that should call this still needs a look. A test should check two things: the method returns quietly when the platform is not Windows, and on Windows a receiving window gets the exact string with dwData equal to 1.